The video call room list breaks now that the shared data grid column component uses new parameter names. The list still passes the old names for each column's bound property, header title and cell template. Because these are passed as strings, the build succeeds but rendering fails or columns come up blank. Filtering rooms by participant also builds its filter key from the C# property name instead of the key the backend expects. The list should render all its columns again, with the same titles, cell contents and sorting as before, and the participant filter should match rooms reliably.

VideoCallRoomList builds its grid by hand in BuildColumns. It opens a DataGridColumn<VideoCallRoomHeader> for each of name, start timestamp, status, current in-call count and user count. Each column gets a "Property" expression, a localized "Title" and a "CellTemplate" render fragment. Only the timestamp column also sets "Sortable". The column component's parameters are now "ModelProperty", "ColumnTitle" and "DisplayTemplate", and other components such as BackendEventLogReader are moving to those names too. These attributes go through RenderTreeBuilder.AddAttribute as plain strings, so the compiler never checks them. The mismatch only shows up at render time, when the component receives parameter names it has no property for. That is the immediate breakage.

The fix for the columns is a straight rename of the three attribute names in all five columns. The sequence numbers stay where they are. The expressions, localization lookups, Sortable flag and the contents of every cell template also stay the same: the MudText name cell, the VelranexIconText cells with the Start and People icons, and the enum string for status. I could consider a typed wrapper or switching this list to Razor markup so the compiler catches parameter names. That would be a larger rewrite of a file built entirely on the render tree builder, though. The other components are doing the same string rename, so I'm keeping the style consistent. I'll also leave the property name CurrentyInCallCount alone. It is spelled oddly, but it belongs to the header model, and renaming it here would ripple outward.

The second problem is in the query building. When filterParticipantId is set, the code adds an In filter keyed by nameof(VideoCallRoom.ParticipantIds). That ties the filter key to whatever the C# property happens to be called. The backend probably resolves filters by a declared key, not by reflection on property names, so these two can drift apart. I'll use the filter-name constant on VideoCallRoom instead, so the key comes from the model's own filter declarations. If that constant doesn't exist yet on VideoCallRoom, it has to be added there with the value the server side expects. The comment about sending a single id with the In filter type against the participant collection still holds, and the filter type stays In.

With that change, nothing in this file refers to Velranex.Core.Shared.Permission anymore, so that using directive goes. I still need to confirm no remaining member of the class, outside the parts I'm editing, uses a type from that namespace. The compiler will tell me quickly if one does.

Edge cases: when filterParticipantId is null, no participant filter is added, and that behaviour stays. The Sortable flag exists only on the timestamp column, and the other columns should keep not setting it. I should also search the rest of this file for any other DataGridColumn usage or leftover "Property", "Title" or "CellTemplate" strings. A single missed one would fail the same way at runtime with no compile error.

For tests, a component render test of VideoCallRoomList should mount without a parameter-mismatch exception. It should show the five localized column titles and render the cell templates for a sample VideoCallRoomHeader. The status cell should show the localized enum value, and the icon-text cells should appear in their columns. A query-building test should check that a given participant id produces one In filter under the declared participant filter key. With no participant id, the query should carry no such filter.